The layout helpers inside LayoutContext, and the small helper classes used with them, have names such as pgd, pgk, pgl, phq and bsk. None of these names says what the method does. Reading the chain ordering, level assignment or row-gap code means looking up each helper's body every time, and helpers that differ only in a threshold are easy to mix up. Every helper should have a name that describes its purpose, and all callers should use those names. Layout behaviour must stay exactly the same. This is a readability fix only.

LayoutContext holds many small helpers with unclear names. pgd takes a chain's edges and returns the lateral value at which half of the span-weighted sum is reached. That is a weighted median, and each segment's weight is its span plus 0.010. pge and pgh return a chain's points ordered by station. pgh keeps only the points that pass pgg, which calls KeepsPoint at the point's offset. pgj is the memoized "weak chain" test. pgk and pgl interpolate a chain's lateral value at a station, but they read different data: pgk uses cptsR and stops at gaps wider than 30, while pgl uses cpts and allows gaps up to 60. At the call sites in ChainOrder nothing tells the reader which of the two is in use. The rest of the helpers in the file have the same problem: pgq, pgt, pgy, phc, phq, phr, the phu/phv/phw run bookkeeping, and others.

I will give each helper a name that comes from what its body does. pgd becomes WeightedMedianX. pge becomes ChainPoints and pgh becomes KeptChainPoints. pgj becomes IsWeak. pgk becomes KeptLateralAt and pgl becomes LateralAt, so the names show which data each one reads; the threshold difference is already in their doc comments. pgq becomes ChainsConnected. pgt becomes LocalSide, matching its Spanish comment about the local side. pgy becomes FitsAt and phc becomes CanMoveTo. phq becomes EdgeLateralAt and phr becomes RowGap. phu, phv and phw become RecordRuns, RunFree and RecordSegments. The comment in CanMoveTo that says "Unlike pgy" must change to point at FitsAt. The ref parameter type bsk of RowGap becomes RowGapContext. In another file, the level-clash helper class becomes LevelClashContext, its field pjg becomes owner, and its method pjh becomes Clashes. The same pass reaches the other opaque helpers in the other partial files, such as CrossingJoinPoints, ClashPenalty and the gap context classes.

Two pairs of helpers have identical bodies. pgx and pgz both find the level that contains a chain. phn and pho both return NodeUV(q).Item1. I could merge each pair, but that would mean changing every caller of one of them. Callers use them in different roles, for example as a sort key in one place and as a value in another. So I keep both in each pair and give them different names: LevelOf and LevelIndexOf, NodeUKey and NodeUValue. That way the change stays a pure rename, and a later cleanup can merge them on purpose. In the same spirit I leave the bodies as they are, including the single-line expressions of IsWeak, KeptLateralAt and LateralAt, and the Spanish comments. Reformatting them now would make it harder to confirm that nothing changed.

Other files have to follow. The code that builds chains fills cpts, cptsR and cv through these helpers. The code that builds rows calls NotDiverging, LateralAt, ChainHasPlatform, ChainSpan and FitsAt, and creates LevelClashContext with the renamed field. The zone-claim code uses renamed members on L. Since these are internal members of a private nested class, the compiler will catch every missed call site. Reflection or string-based lookups would not be caught. I doubt any exist, but a quick search for the old names before finishing is worthwhile.

Debug output that depends on the SELECTOR_ESQ_DEBUG environment variable goes through LateralAt, and only the name changes there. Environment variable names and log strings stay the same.

Behaviour should be identical. The real check is that the project builds and that the generated schematics are unchanged for a set of stations that covers the paths touched here. That set should include chain ordering with the weak-chain fallback, scissors diagonals, and row gaps. If layout snapshot tests exist, they should pass without any update. If any snapshot changes, a rename swapped two helpers, most likely KeptLateralAt and LateralAt.